The print and permission prior-policy classes now carry the Sila name: SilaWebPrints and SilaPermissionPriorPolicyStore. The report studio context still calls them by their old Velrato names, so the project won't build. The context should load the print user and re-check generation and source binding under the serializable company lock. It should reach the same classes under their current names.

VelratoReportStudioContext touches the renamed classes in two spots. First, while building the context, it loads the print user through VelratoWebPrints.LoadPrintUser and types the result as VelratoWebPrints.PrintUser. Second, during revalidation it opens a serializable transaction and calls VelratoPermissionPriorPolicyStore.LockCompanyForRead, CurrentNativeGenerationWithin and ReadSourceBinding. It returns False if the generation or source binding differs from the captured value, and commits otherwise. Those partial classes are now declared as SilaPermissionPriorPolicyStore and SilaWebPrints, so every one of these references breaks.

The fix is to retarget those references to the Sila names and change nothing else. The transaction, the lock order and the comparisons stay as they are. I considered keeping the old names working through a forwarding type or alias, but that would give the same class two names. The sibling readers (the scoped reader, entity resolution, the catalog) already move straight to the new names, so a plain rename keeps them consistent. Other Velrato-prefixed types here, such as VelratoAiArtifactAuthority and VelratoPermissionEvaluator, are not part of the rename, so I leave them alone. Before finishing, I still need to search the rest of the project for stray old-name references. The real check is that the solution compiles. A test could confirm that revalidation still returns False when the generation or binding changes after capture.